In the frame highlight converter, the local flag for a frame-pair match is named IsThumping. The name doesn't say what the flag means, so anyone reading the brush precedence logic has to work it out. Rename it so the name states what it tracks, with no change in behaviour.

The converter reads values[0] as a bool, FrameSelectedBySeat. When a second value is a Tuple<int, int>, it sets a local flag to true if either Item1 or Item2 equals FrameNo. That flag gets first precedence and returns the orange DRADETIA brush. After it come magenta for a frame selected by seat, then the frame-number case. The comments already call this the "frame-pair highlight" and the "pair match", but the variable is IsThumping. The name is unclear, and it forces a reader to connect the comments to the code by hand.

I'll rename it to IsFramePairMatch so it matches the wording in the comments. I'm leaving IsFrameNumber, the tuple comparison and the precedence order alone. The flag is local, so nothing outside this method refers to it. This is purely cosmetic, so no new test is needed. Any existing checks that the orange brush wins over magenta when a frame matches either tuple item should still pass unchanged.